Payroll posting to the financial accounting does not fit the new payout process. From the voucher screen, the Fibu posting wizard opens in the old general interface mode, for both normal postings and reversals. It should open as a payroll-data posting, or as a reversal, so the wizard's first page offers the right choices.

The payout posting list is also wrong. It shows payment orders that are only approved, so payouts that have not been sent yet can be booked. Orders already sent to the bank, whose payouts are really paid, are left out. Only transmitted orders should be offered for payout posting.

When this view model opens the Fibu posting wizard, it sets StartFibuSchnittstellenTyp to GalneLorFibu for a normal posting and to GalneLorFibuStorno for a reversal. The wizard's first page now decides what to take over: payroll data, payouts, or the reversal. It also checks which of these the voucher actually contains. So the start type should say what is being posted, not which interface is used. I therefore start it as LohndatenBuchung for the normal case and FibuStorno for the reversal. I keep the rest of the window setup as it is: owner, start location and StartOwnerWindow. The old enum members may now be unused. I still need to check whether anything else sets or switches on them before I drop them.

The payout list comes from AMADBLOZahlungsAuftrag.SelectAllInklusivAuszahlungsDetails, and today it filters on Freigegeben. The new transfer dialog writes the pain.001 file and only then sets the order to Uebermittelt, with a transmission date, and marks its payouts as Ausbezahlt. So an approved order is still unpaid money. Booking it in the Fibu would post payments that may never happen, or may change before they are sent. Filtering on Uebermittelt makes the ledger follow the actual transfer. I considered accepting both statuses, but that brings the unpaid case back. The comment above the query still speaks of approved orders and should be reworded to match.

An edge case is an order that stays approved because the file write was aborted. It must not appear in the list, and with this filter it does not. The tests on the SQLite databases should pin this down. An approved advance or payout whose order has not been transmitted yields no payout posting entry. After the order is transmitted, it appears with its payout details. The wizard should also receive the new start type for both posting and reversal.